Several style and style-sheet operations accept bad input or lose data. Setting a numeric property from text such as "large" should be refused, and setting it from "12" should store the number 12. Re-basing a style onto an unsuitable base should fail. Fractional values such as one third must survive a ToString/StringAssign round trip exactly. CreateStyle should refuse a duplicate name or an unknown base, unless the caller passes ReplaceExisting: true. In that case the new style takes over the name and the styles based on the old one, and deleting it clears their base. These gaps leave style sheets inconsistent.

Right now string-based property setting probably stores or coerces text without checking the property's existing type. SetPropertyAsString("size", "large") has to return false when size holds a double. A valid "12" has to be parsed into 12.0, not kept as the string, so that GetProperty returns a double. I'll parse according to the current value's type and reject the call when parsing fails, leaving the old value unchanged. SetBasedOn currently resolves the name and accepts it. Linking the "Body" style to the character style "Quote" should be rejected, most likely because the style kinds differ or because it would form a bad chain. I need to check which rule applies to how "Body" is defined there and enforce it before assigning.

A round-trip loss for 1/3 would point at serialization formatting doubles with default precision. StringAssign would then read back a slightly different value. I'll switch to a round-trippable format using the invariant culture, so parsing in StringAssign recovers the same double. The existing rejection of "size=Double:large" must still hold.

On the sheet side, CreateStyle appears to add a style even when the name is taken or the named base does not exist. It should return null in both cases, which is consistent with how SetBasedOn("Nothing") already fails. With ReplaceExisting: true, the new style must replace the old one in the collection so that FindStyle returns it. Every style whose BasedOn pointed at the old object, such as "Quote", has to be re-pointed to the replacement. Keeping only a name and resolving it lazily is the alternative the name-based API suggests, but BasedOn is compared by identity, so I'll re-point the stored references. Delete has to clear BasedOn on dependents so nothing refers to a removed style. I'll check that the Styles count and First stay right after the replacement.

The tests should cover the type-checked string setter, the rejected re-basing, the exact round trip of 1/3, null from duplicate or unknown-base creation, and replacement followed by deletion, which updates and then clears dependents' BasedOn.